The simulated backend refuses the unlock-boss-stage cheat with a BackendException. Testers and automated tests therefore cannot reach an area boss through the cheat dialog. The cheat should give the player the stage points the current stage asks for, so the boss unlocks and its fight can be started.

The simulated cheat request handles only a few cases in its switch. These are getCurrency, unlockHeroes, spellPointsForActiveHero and the two win-count reward cheats, and everything else is refused. UnlockBossStage falls into that refused group. The area boss test can only get past the lock by setting the profile's stage points directly, not by going through the UI the way a player would. I'll add a case that looks up the area definition for user.areaDefinitionId in the GameDatabaseModel, finds the stage whose Id matches user.stageDefinitionId, and sets user.stagePoints to that stage's Points. Assigning the points, rather than adding a fixed amount as the spell-point cheat does, means the cheat reaches exactly what the stage asks, whatever the number is. One edge case still needs a look: if no stage matches, Find returns null and the lookup throws.

The class's doc comment has to list the new cheat. The area boss test should then go through the real flow. A tap on the locked boss should show the "label_areaBoss_locked" toast. Next the test opens the CheatDialog, runs UnlockBossStage and closes the dialog. It taps the boss again, presses "BossFight", and asserts that the game scene loads.